The low-level keyboard hook class in Briraria.Desktop.Platform refers to its own nested types and static members through the full outer class name. This happens for the modifier tracker, the hook delegate, the start state, the hook data struct, the message struct, and calls such as Release and ShouldSuppress. The redundant prefix makes declarations, P/Invoke signatures and hook logic noisy and harder to scan. I want the class to use the plain names of its own members everywhere. Nothing about how the hook behaves should change; this is a readability cleanup only.

Right now WindowsKeyboardHook writes its own name in front of nearly everything it declares inside itself. The static tracker field is typed and created as WindowsKeyboardHook.ModifierTracker, and the _callback field and the private constructor take WindowsKeyboardHook.HookProcedure. Start builds a WindowsKeyboardHook.StartState and a WindowsKeyboardHook.HookProcedure wrapping HookCallback. Dispose calls WindowsKeyboardHook.Release(this). The hook callback marshals lParam into WindowsKeyboardHook.KeyboardHookData. Even ModifierTracker, a nested class, names its own Modifiers record and the outer ShouldSuppress with the full path. The PeekMessage, GetMessage, TranslateMessage and DispatchMessage imports take WindowsKeyboardHook.Msg, and SetWindowsHookEx takes WindowsKeyboardHook.HookProcedure.

None of this qualification is needed. C# resolves nested type names and static members from the enclosing type's scope. Inside the class, HookProcedure, StartState, KeyboardHookData, Msg and ModifierTracker all bind to the same nested types. Release and ShouldSuppress bind to the same static methods. Inside ModifierTracker, ShouldSuppress is still found through the outer class scope. ModifierTracker.Modifiers, or just Modifiers, resolves to the nested record. The prefix only adds length, and it matters most in the long P/Invoke signatures and in the HookCallback path, where it hides the real logic.

I'll drop the outer-class prefix everywhere and keep everything else as it is. For the tracker's Current property and for the local in the hook callback, I'll write ModifierTracker.Modifiers rather than a bare Modifiers. From HookCallback, which lives in the outer class, Modifiers alone would not resolve without qualifying through the tracker. Inside the tracker, the bare name would work, but keeping ModifierTracker.Modifiers in both places reads consistently and still leaves out the outer name. I could add a using alias instead, but that moves the indirection somewhere else rather than removing it.

The main risk is name collisions. If some other type in scope shared a name like Msg or HookProcedure, the shorter form could bind differently. Nested types take precedence over namespace-level and imported types during lookup from inside the class, though, so each short name still means the nested declaration. For the extern methods, marshalling depends only on the parameter type itself, and that type is unchanged. The delegate passed to SetWindowsHookEx is the same HookProcedure instance kept in _callback and held alive with GC.KeepAlive. Behaviour around injected-key filtering, LLKHF_ALTDOWN, the Win and Space tracking, and the WmQuit shutdown stays the same.

No other files should need edits. Every reference I'm touching is private or internal to this class, and callers outside still name the class by its full name as before. I should still do a quick search for any outside use of WindowsKeyboardHook.ModifierTracker or the other nested types. If there are any, they can keep their qualified form, since that form stays valid.

For testing, a clean build is the main signal, because a wrong binding would show up as a compile error or type mismatch. If tests already exercise ShouldSuppress and the ModifierTracker path, they should pass unchanged: with the same modifier state and vk codes, the suppression decisions should match what they were before. A manual run on Windows would confirm that the hook still installs, filters keys, and shuts down when the quit message is posted.